The helpers that keep a managed object alive in a 4-byte native slot through a GCHandle have names nobody can read. The allocate, set-target, get-target and free operations, and the slot types they take, use opaque identifiers such as bpk, bpi, bph, bpj and ig or ij. Because of this, the tests and the sample program are hard to follow. It is also easy to pair an allocator with the wrong free call for a slot. These helpers should get descriptive names that say what each one does and what kind of object each slot holds. Behaviour must not change.

Today every native slot that owns a GCHandle has its own set of four static functions on Module1: allocate, set, get and free. Each set has a different meaningless name and an equally meaningless slot struct. The allocator stores GCHandle.Alloc(null) as a 32-bit int in the slot. The setter turns the int back into a handle and replaces its target in place. The getter returns whatever the target currently is. The teardown code calls the free functions for the wrapper's slots in last-first order. Reading a test such as bpk, bpi, bph, bpj on an ig slot tells you nothing, and a mistyped letter would still compile if the pointer cast matched.

I want the operations named for what they do, AllocHandle, SetTarget, GetTarget and FreeHandle, and the slot structs named for what they hold: BrowsersHandle, SchemesHandle, PropertyGetterHandle, and so on. I overload on the pointer type rather than baking the payload into each method name. The slot struct then carries the meaning and the cast picks the right overload. That keeps call sites short and makes a mismatched pair show up as a different type in the cast, not as a different cryptic name. The ib overloads also become AllocHandle and FreeHandle. ib itself keeps its name for now, and so does ik, while gp becomes CallbackRegistryHandle; their functions probably need a separate look.

Every reference has to move together: the struct declarations, the Module1 definitions, the teardown helpers for the unmanaged app wrapper and the property handler, the sample program, and these tests. Overload resolution now depends entirely on the slot struct type. Two overloads with the same parameter type would clash, so each renamed slot struct must stay distinct. The GetTarget overloads must also differ in parameter type, because they cannot be told apart by return type.

The tests should still pin the round trip: allocate, set, read back the same object, free, and see the slot zeroed. That holds for both the browser map and the property getter delegate. The teardown tests must keep showing that the four wrapper slots at offsets 60 to 72 and the two handler slots at 28 and 32 end up zero.